The migration batch screens ignore who is signed in. An owner can list, add to, resume, complete or remove batches on any hybrid endpoint, see and remove the users of any batch, and pick from every organization on a server role, including those of unrelated owners. Everything here should be limited to the signed-in owner and the users below it, matching the scoping now applied to endpoints, reports and organization pickers. Requests naming a batch or endpoint outside that scope should fail with a clear "not found" message instead of acting or quietly succeeding.

Today every lookup in this controller reads straight from BackendStore with no owner filter. The batch list filters only on EndpointId and an optional name match. AddEndpointBatch creates a batch on whatever EndpointId is posted. GetServerOrganizationsJson returns every organization whose ServerRoleId matches. The private Batch(identity) helper returns the first batch with that Identity anywhere, and the batch actions, including the status setter and RemoveBatch, trust it. RemoveBatch also returns an empty ErrorDescription when the batch doesn't exist, so the caller can't tell a no-op from a delete. RemoveBatchUser doesn't look at the batch at all.

A MigrationBatchModel carries no owner of its own. The link runs batch → endpoint → Office 365 organization → OwnerId. The endpoint controller is getting a static Owns(endpointId) that follows that chain through OwnsOrganization and OwnerScope.Within. I'll call that instead of writing the walk again here. Giving batches their own owner field would mean touching stored records, and that field could drift from the endpoint's real organization. Deriving ownership keeps a single source of truth. For the server organizations list, I can check the organization's OwnerId directly with OwnerScope.Within, as the other pickers do.

Routing everything through Batch(identity) does most of the work. Once that helper also requires Owns(b.EndpointId), every action that already resolves a batch by name treats a foreign batch as missing. It also means that if two owners happen to use the same identity, the lookup now picks the one in scope instead of whichever comes first. The status action probably already handles a null batch, but I still need to check what it returns. RemoveBatch I'll turn around to return "Batch not found" up front. The batch users list will show an empty list when Batch(name) is null, which needs a concrete List<MigrationUserModel> and so the System.Collections.Generic import. RemoveBatchUser gets the same guard before deleting anything.

AddEndpointBatch answers with JavaScript that calls Layout.ShowPopupStatusMsg rather than JSON, so the refusal has to use that form too. I'll pass "Endpoint not found" through JsonConvert.SerializeObject so it is quoted properly, and place the check right after the Endpoint(...) ViewBag setup, before any recipient handling. In the batch list, Owns(endpointId) goes into the Where. It doesn't depend on the batch, so it is re-evaluated per row. That's cheap enough for now, and if the endpoint isn't owned the result is simply empty.

Edge cases to watch. An organization with no OwnerId falls back to 0 in the `?? 0` cast, and whether OwnerScope.Within(0) is true decides if orphaned organizations and their endpoints stay visible; that needs a look. Owns returns false when the endpoint record is gone, so batches pointing at a deleted endpoint drop out of every list and action. That seems right, but it is a visible change. An empty or null name passed to the batch users list yields no batch and therefore no users.

Tests should sign in as one owner and seed a second owner's organization, endpoint, batch and users. Then check that the batch list and batch users list for the foreign endpoint or batch come back empty. AddEndpointBatch on the foreign endpoint should produce the "Endpoint not found" popup and create nothing. RemoveBatch and RemoveBatchUser should return "Batch not found" and leave the records in place. GetServerOrganizationsJson should return only in-scope organizations. A user below the owner should still see and manage the owner's batches, and the owner's own batches should behave exactly as before.